The period debt report (pcep110) gives a paying parent a debt equal to only one charge: the earliest special charge due by the cut-off date. A parent with several charges due by then looks as if they owe far less than they really do, and the balance is understated too. The debt for each parent should be the total of all their charges that are not cancelled or exempt and fall due on or before the cut-off. Charges due after the cut-off stay out, and a parent with no such charges should still show zero.

Today the debt comes from cursor P00IN7. It joins SchCobros to SchCobEspecial and keeps the person's charges that are not cancelled (CobAnuFla = 'N'), not exempt (CobBonCoeExe = 'N'), have a positive CobValCob, and have CobFecVen on or before AV8fecha1. It orders them by CobFecVen. The procedure reads only the first row: if the status is not 101, it takes P00IN7_A991CobValCob[0] into c991CobValCob, and then the cursor is closed. The comment above that read admits it, so the debt is the value of the earliest charge and not the sum. That single read is the whole bug. The filter is right and only the amount is wrong.

I see two ways to fix it. One is to loop over the cursor in C# and add up the rows. The other is to let the database add them up. I prefer changing the query to COALESCE(SUM(T1.CobValCob), 0). The fetch code already reads one row and one column, so the read block can stay as it is, and only the comment needs to be rewritten to say the row is the total. The ORDER BY T2.CobFecVen has to go. Ordering a plain aggregate with no GROUP BY by a non-aggregated column makes no sense, and SQL Server would reject it. The cursor definition keeps the same parameters and buffer settings.

Now the edge cases. A SUM with no GROUP BY always returns exactly one row. When nothing matches, SUM gives NULL, and the COALESCE turns that into 0. Before, the no-match case would probably hit status 101 and leave AV9Vdeuda at its starting 0. Now the row always exists and brings 0, so the result should be the same, though I'll check that nothing depends on the 101 branch being taken. The WHERE test on T1.CobValCob > 0 already makes the LEFT JOIN behave like an inner join, so rows with no special charge add nothing. A charge with a NULL CobFecVen fails the <= test and stays out, as it did before.

Nothing else in the procedure should need to change. The debt feeds the TmpConEc insert and update the same way as before. I'll still look at how TmpValor1 and TmpValor3 are worked out from AV9Vdeuda, to be sure a larger value flows through correctly. The summary on the existing test ThePeriodDebtTakesOnlyPaymentsUpToTheCutOff says "first charge due by the cut-off" and needs to say the charges due by then instead.

A new test should build one parent with a student place. It should have a cancelled or exempt row, two charges due before the cut-off (300,000 and 200,000), and one charge due after it (50,000). With no payments, it should check that the student's TmpValor1 and TmpValor3 both come out as 500,000. That shows the two due charges are summed, the later one is left out, and the exempt row adds nothing. Under the old query the same test would give 300,000, the earliest charge alone.